Error messages that the Core extension writes to its logs come through APIExManager.GetExceptionMessage with nothing saying which extension raised them, so they cannot be told apart from other extensions' errors. Every Core error log, including this DCT "enable for data capture templates" check, should carry that identification.

In this DCT path, a class that does not have EnableForDataCaptureTemplates set gets a translated DCTErrorMsg.EnableDCT message. That message is passed to APIExManager.GetExceptionMessage with only the text, prefixed with the current method name, and written by FileHelper.WriteLogs at ERROR level. It is also set on the object's ErrorState. The formatter is given nothing about where the error came from, so Core errors look like anyone else's. I will pass AlfaExtensions.CORE as the extra argument. That overload probably already exists, and the text overload should be checked too. I prefer this to fixing the string in each message because the formatter owns the layout.

The same call pattern exists in the ADIF handlers, JobSchedule, the DCT import and view code, and one string extension call of GetExceptionMessage, so all of them change in the same sweep. I leave the ErrorState exception as it is, built from the raw message. A test should check that a class without the flag still sets AppError.Error, and that the logged text now carries the Core marker.